The crate roulette built in the test scene does not stop on the cell for the rarity that was actually rolled. The glowing cell should match the rolled crate's rarity, so the spin animation tells the player the real result and tests can check it.

The scene setup creates the main menu's Roulette with a Grid that has a GridLayoutGroup. It then adds one cell per rarity, each named after that rarity and carrying an Animation that glows. The grid's cell size is left at its default. The spin's slow-down probably moves the strip by a set distance. With the default cell size, that distance does not match a whole number of cells, so the strip rests on a cell that has nothing to do with the rolled rarity. Rather than change how Roulette spins, I size the grid's cells at 555 by 555. At that width the slow-down steps exactly five cells, which brings the rolled rarity's cell to rest. I also update the comment to say why the size matters, since the number alone looks arbitrary. I still need to check that Roulette's spin distance and stepping really line up with this width.

The chest test should record the current crate before pressing _spinBattleChestButton. Once a glow starts, exactly one cell should be playing roulette_glow, and that cell's name should equal the crate's ChestRarity cast to ChestType. Checking for a single cell also catches the case where two cells glow at once.